The insulated "evenly distribute pipes" code is hard to follow because its names mislead. The list holding every selected pipe is called as if it were only the right-hand group. Strings that hold nominal diameter and insulation thickness are named like outer diameters, and a comment has to warn about that. Filter expressions are named like tables. There are also leftover objects that are created and then thrown away, and extra list copies. I want this code, and the matching helpers in the related tools, renamed and tidied so the names say what they hold. Behaviour must not change.

In EvenlyDistributeInsul, the result of MovePipesDataInsul goes into a variable called grupaDesno. That list has every selected pipe, sorted by shortest distance. Only later is it split into grupaDesnoKorekcija and grupaLevoKorekcija by ProveraOrjentacijeInsul. So the name claims a right-side subset that does not exist yet, and it clashes with the real grupaDesno parameter further down. I'll call it sveCevi, because the last element is still picked from it as the furthest pipe. At the end of MovePipesDataInsul, the sorted list is assigned to listaCevif and then returned. That alias adds nothing, so I'll return ulazneZaSortiranje directly. Where the minimum DistAndMovePointInsul is chosen, OrderBy is followed by ToList and then First. The ToList only builds a throwaway list. First on the ordered sequence gives the same element and throws on an empty input just as before, so I'll drop it.

In both the right and left loops, prvaCev and drugaCev are created with new PipeAndDistanceInsul() and then overwritten straight away with a list element. I'll declare them directly from the list. The one exception is prvaCev in the i == 0 branch. It really does need a fresh object, because it is filled from referentPipe's Diameter, outer diameter and insulation thickness. That allocation stays.

Distanca is where the names hurt most. pipeOD to pipeOD4 hold, in order, the first pipe's nominal diameter, the first pipe's insulation thickness, the second pipe's diameter and the second pipe's insulation thickness. The comment even says the rule matching uses nominal diameter "despite the variable names". I'll rename them prvaCevPrecnik, prvaCevIzolacija, drugaCevPrecnik and drugaCevIzolacija, and cut the apology from the comment. dataTable and dataTable2 are expression strings passed to DataTable.Compute, not tables, so they become izrazPrva and izrazDruga. The boolean results become prvaOdgovara and drugaOdgovara. The local referentCev in Distanca looks unused; I need to confirm nothing reads it before removing it. Each rename has to be applied in both unit branches, imperial and millimetre, and in both the one-diameter and two-diameter forms of the expression. Otherwise a leftover old name will break the build.

I'm keeping this to names and dead allocations. It is tempting to merge the two near-identical unit branches, or the duplicated right/left loops, since the structure invites it. But that would mix a real restructure into what should be a change anyone can check at a glance. The expression text, operators, comparisons and the order of entries in rastojanja must come out exactly as they do now.

The same cleanup is worth doing nearby. In the EvenlyDistributeInsul command, the parameter likstaKriterijuma has a typo, and SelektovaneRijeci ("selected words") actually holds criteria. In the input validator, DaLiJeUnosGlupi is true when the input is good. In InsulBySize, startPrazan and krajPrazen hold "input is valid", not "empty". insulationDiameter there is really a thickness. And the alias ElementTypeGroupUtils points at UnitUtils. Renaming that alias means updating every call site that uses it in that file, which I still need to go through. The non-insulated EvenlyDistribute has the same redundant ToList before OrderBy.

No behaviour should move, so a test should run the insulated distribution on a fixed pipe set, with and without insulation on the reference pipe, and check that the moved positions do not change. It should also call Distanca with rules in both metric and imperial documents, with and without a second diameter, and check that the resulting clearance is the same as before.